When the player continues after a game over, the ship reappears at the spot where it was destroyed. That spot is usually still among enemies, enemy bullets or the pursuer, so the player can be hit and lose again before they are able to react. This makes continuing feel pointless. After a continue, the player should get a short grace period in which these hits are ignored, and the ship should visibly flash during that time so the player can tell.

Right now `Continue()` only reactivates the game object. The collision handler then behaves exactly as it did before the player died: once `_main.IsBegin` is true, contact with anything tagged `COLLIDER_ENEMY`, `COLLIDER_BULLET_ENEMY` or `COLLIDER_PURSUER` immediately calls `_main.GameOver`. Nothing separates a fresh continue from normal play, so the player dies at once inside the crowd that killed them.

I'll keep a countdown field and set it from a constant (1.5 seconds) in `Continue()`. In `MyUpdate` I'll decrease it by the scaled delta, `Time.deltaTime * _main.TimeScale`, so a pause (TimeScale 0) doesn't use up the protection. The collision handler will return early while the countdown is above zero, placed inside the `IsBegin` branch so only the death check is skipped. For the visual cue I'll reuse the existing `StartFlush` with white. I'm choosing 15 flashes on the assumption that, at `FLUSH_TIME` 0.05s each, this roughly matches the window. I should check whether `StartFlush` runs on scaled or unscaled time.

A test should cover continuing while overlapping an enemy, which should not cause a game over. It should also check that a hit after the window ends is still fatal, and that pausing during the window extends it.